The grid column test in GridTests checks only the formatted values of the custom cells. It never exercises their editors. The old comment explains why: under Mono, DataGridViewTextBoxCell swaps its own text box in for the editor of any cell derived from it. As a result, nothing shows that the code, barcode, digital, drop-down list and list/combo editors report a user's edit as a value change, or that their formatted value is the text they display. Nothing shows that the date picker editor opens in a grid and writes the picked date back to the bound row either. These behaviours should be covered.

Today the test builds a grid bound to a DataTable with amount, fruit, pick and bar columns. It asserts formatted values such as "1,234.50" and "Apple", then checks that a null amount formats as empty and an unknown fruit code formats as null. It stops there. The comment gives the reason: Mono's DataGridViewTextBoxCell replaces the editor of any cell derived from it, so opening those cells through BeginEdit would test Mono's text box and not ours. The editing controls themselves are left untested.

I can't rely on the grid to host the text-derived editors, so I'll drive them the way the grid uses them. I set CurrentCell and call BeginEdit so the grid is in an edit state. Then I instantiate each editor myself: C_DGV_Code, C_DGV_BarCode, C_DGV_Digital, C_DGV_DropDownList and C_DGV_ListBoxComboBox. For each one I set EditingControlDataGridView to the grid, add it to the form, and type "ab1" with UI.Type. I considered subclassing the cells to stop Mono's swap, but that would test a shape of cell no caller uses. Checking the IDataGridViewEditingControl contract directly is more honest. The contract has two parts. EditingControlValueChanged must be true after typing, and GetEditingControlFormattedValue for Formatting must equal editor.Text. I don't assert particular text, because each editor filters input differently; the digital editor probably rejects letters. Comparing against Text keeps the check valid for all of them. I pass the type name as the message so a failure says which editor broke. After the loop I call EndEdit.

The date picker is different. It can open for real in a cell that doesn't derive from the text box cell. I'll add a small private DateCell deriving from DataGridViewCell, with EditType returning C_DGV_DateTimePicker and FormattedValueType returning string. That is what a caller would write, and it keeps Mono's replacement out of the way. I add a column with that cell template, DataPropertyName "DAY" and ValueType DateTime. Then I make one of its cells current, begin the edit, and assert that EditingControl is a C_DGV_DateTimePicker.

Inside the picker I set Value to 2026-03-04, check EditingControlValueChanged, call EndEdit, and confirm the row's DAY holds that date. The table needs a DAY column, and I seed it with 2026-01-02 so the written value is clearly a change. I compare only the Date part, because the picker may carry a time component through the round trip.

The loop has to run while BeginEdit is active on the first cell, since some editors probably consult the grid's current cell when they notify a change. The form is closed once at the end as before. Alongside this work, a paste test elsewhere gains cases that count a selection as room under MaxLength. That is separate from this file.